Two members of the COM text-stream helper assign a value to a temporary local only to return it on the next line: the EOF getter and the method that feeds ReadToEnd into loadXML. It is needless noise. Simplify them so the code is easier to read, with behaviour unchanged.

The EOF property getter computes whether reader is null or eof is set, stores it in a local named result, and returns it. The loadXML-forwarding method calls InvokeMember, maps a true bool result to -1 (the Automation value for true) and anything else to 0, stores that in result, and returns it. In both places the local adds nothing. It is not inspected, logged or reused, so it is just a redundant step a reader has to track.

I want to return each expression directly. Both expressions stay exactly as they are, including the -1/0 mapping and its explanatory comment. The surrounding try/catch, the trace output and the ApplicationErrNoException wrapping also stay as they are, so the behaviour is identical. Nothing else needs to change. Existing tests on EOF (with a null reader, at end and mid-stream) and on the loadXML return codes should pass untouched. No new test is needed for this cleanup.